Killing a process from the admin window is misleading when it fails. The user first sees the error box, then a "success" box for the same process. The dump-process success message is also garbled: the PID, dump location and process name appear in the wrong places. A success message should appear only when the kill actually worked, and the dump confirmation should show each value in its proper slot. Both problems make the tool's feedback untrustworthy.

Right now killproc_DoWork catches a GxException, shows the failure MessageBox, and then falls through to set e.Result to the parameter array anyway. The doc comment even says this is intended, so the completion handler always gets the parameters. As a result, killproc_RunWorkerCompleted unconditionally reads the name and pid and shows the success box. I'll return from the catch block so e.Result stays unset on failure. In the completed handler I'll cast with as and bail out when paramsList is null. That uses the absence of a result as the failure signal, which is simpler than adding a separate flag or rethrowing into e.Error. It also keeps the error message exactly where it is today. The doc comment has to be rewritten to describe the new contract. One thing to keep in mind: if DoWork ever threw an unhandled exception, reading e.Result would probably throw. That still needs a look, but GxException is the case handled here.

The dump handler reads index 1 as the name, 0 as the location and 2 as the pid. The way the format string is called suggests the array is packed as pid, location, name, so I'll read 0 as pid, 1 as location and 2 as name. I still need to confirm this against how dumpproc_DoWork builds the array. Whether the dump path has a similar failure issue also still needs a look. A test should check that a kill which raises GxException produces only the error box. It should also check that a successful dump message shows the pid, location and name in their correct positions.